The suggestion list templates in MainWindow have to cast the row builders' results to Control, because those builders return a plain object. Some local names are vague or misleading, too. The selection checkbox is called "selected", and elsewhere there are names like "doomed", "redoKeyA" and "summaryText". This is a readability cleanup. Behaviour must stay exactly as it is, with nothing users can see changing.

In MainWindow, SuggestionList.ItemTemplate and the BatchSuggestionList template both wrap SuggestionRowTemplates.BuildCategorySuggestionRow and BuildReasonLine in a (Control) cast. Both builders are declared to return object, even though they build an Avalonia control: rowGrid for the row and a TextBlock for the reason line. The cast is only there because the return type is too loose. I'll declare both builders as returning Control so the casts can go. The other option is to keep object and leave the casts at every call site. That just repeats a fact the builder already knows, and an object return type would also accept a non-control without complaint. Returning Control moves that check into the builder's signature. Other callers of these builders probably need a quick look to see whether they cast too.

In the batch template, the local "selected" holds a CheckBox bound to IsSelected. The name reads like a boolean, so I'll rename it to selectCheckBox. I'm also renaming the vague names in the other files: reasonText, idParam, categoryIdsToDelete, siblingCount, and redoKey with shiftRedoKey. None of this should change behaviour. The check is that the templates still render the checkbox, the product name, the category path with its "-> " prefix, and the reason line. A rendering test over both lists would pin that down.